Dragging a tool out of its icon misbehaves around game-state changes. If the kitty wins while the mouse button is still held on a tool, letting go does not drop the tool, and it keeps following the cursor. Clicking where a hidden icon sits during play also spawns a tool. Releasing the button should always drop the tool, and icons should only spawn in edit mode.

In SpawnableIcon, a mouse-down raycasts in 3D against the icon's collider whatever the camera state is. That is why a click in play mode, where the icon is hidden, still starts a drag and spawns a tool. The release check is the reverse: it only clears `dragging` when the state is Editing. So when a drag begins in edit mode and the state moves to Win before the release, `dragging` stays true and the spawnable keeps following the mouse. The fix is to gate the start of a drag on the Editing state, not the end. The mouse-down branch gets a state check ahead of the raycast, and the mouse-up branch drops its state check, so any release ends a drag that has begun and calls `setSelectedSpawnable`.

The prototype tests should pin both cases down. In the win flow, I hold the button on FlameIcon, wait for Win, release, then move the mouse and check that the flamethrower stays where it was dropped. In play mode, I tap where FlameIcon sits and check that there is still exactly one FlamethrowerOld.